The on-screen GUI in ExampleManager is hard to follow. The toggle-mark strings and visibility booleans are called mark1/mark2/mark3 and check1/check2, which tells a reader nothing about what each one drives. OnGUI also keeps a local `flag` that is always true and compares booleans against it, which reads as if something could change it. I want the state fields to say plainly which button or panel they belong to, and the conditions to read as ordinary boolean checks. The GUI's look and behaviour must not change at all.

Right now OnGUI declares a local `bool flag = true` on every call and tests booleans against it with `== flag`: `calendar.enabled`, `ActiveRain.instanceActiveRain.rainCheck`, `ChangeSkyColors.instanceChangeColors.colorCheck`, `check1` and `check2`. Nothing ever assigns to `flag` again, so each of those comparisons is the same as testing the boolean on its own. The indirection only makes a reader stop and look for where `flag` might change. The three mark strings, `mark1`, `mark2` and `mark3`, hold "x" or " " and are pasted into the Calendar, Rain and Change Colors button labels. `check1` flips whenever the Change Colors button is pressed and controls whether the "Custom Colors?" button appears. `check2` flips on that button and controls the Red/Green/Blue labels and sliders.

The problem is readability, not behaviour. The numbered names force a reader to match each field to its button by tracing usages, and `flag` looks like configurable state when it is a constant. I'll rename the fields after what they belong to: `calendarMark`, `rainMark`, `colorsMark`, `showCustomColors` and `showSliders`. I'll also drop `flag` and write the conditions as plain `if(x)`.

I considered a deeper cleanup. The marks could be computed from the underlying boolean when the label is built, and the two ifs in each handler could become one if/else or a ternary. That would be a bigger behavioural change than I want here. The marks start out hard-coded to "x", " " and " ". Whether those defaults match the initial state of `calendar.enabled`, `rainCheck` and `colorCheck` depends on scene setup I'd still need to check. Deriving the mark would change what the first frame shows if they disagree. So I keep the stored strings and the same update points, and only rename them.

I'll leave the `== false` halves of each handler as they are. They're not wrong, and making them symmetric is a separate tidy-up. The existing comment says the mark is recomputed right after the toggle, and that stays true. The summary comment on the slider boolean currently refers to check1 and check2, so it needs rewording to use the new names. Otherwise it would point at fields that no longer exist. The "if slider is flag" comment also becomes meaningless without `flag`, so it turns into "if the sliders are shown".

Edge cases come down to keeping semantics exactly. The fields are private, so renaming them can't break other scripts. Serialization is worth a moment: they are private and not marked for serialization, so Unity shouldn't keep their values in scenes, and renaming won't lose saved data. Removing `flag` is safe because it was a local and was never reassigned. The public colour fields such as `blue2` and the button rectangles stay as they are. Nothing else in the file should mention the old names once the comment is updated, but I'll search the project for mark1, check1 and similar names to be sure.

There's no automated test for OnGUI. A quick play-mode check should confirm these points. Each of the three buttons toggles its "x"/" " mark in step with the underlying state. "Custom Colors?" appears only after Change Colors has been pressed an odd number of times. The sliders stay open when the colour panel is closed and reopened, because `showSliders` is not reset when `showCustomColors` flips.